The entity classes in CableSalesQuote describe their columns with ColumnMapAttribute, but the Type values are inconsistent. Examples include a WHRID kind for an ID, Date for a timestamp, SQL type names such as VARCHAR/NUMERIC, and odd spellings such as ssString. Each column should be tagged with the general kind of value it holds, so that mapping behaves uniformly across entities.

In this log entity, MaintainerId (XLXSBJDDRZ_WHRID) is tagged with FieldType.WHRID. That is a type named after one specific column rather than a kind of value. The maintainer ID is a plain string of up to 10 characters. MaintainedAt (XLXSBJDDRZ_WHSJ) holds a maintenance time but is tagged FieldType.Date, which probably drops or mishandles the time part. I retag the first as FieldType.String and the second as FieldType.DateTime. The DbField, CtrlName, Length, and nullability stay as they are.

The same cleanup runs through the sibling entities. Columns typed DataDictionary, ReadButton, Text, NVARCHAR, VARCHAR, CHAR, ssString or sqlstring become String, and NUMERIC becomes Number. I do not add more enum members to fit each column. I collapse everything onto a small set of value kinds: String, Number, DateTime. Control-level behaviour, such as a dictionary combo box, is already implied by CtrlName. I still need to check that whatever consumes ColumnMapAttribute.Type handles DateTime and String. It should format the time with its time component and not as a bare date. I also need to check whether the obsolete enum members still have other users before removing any of them. A test should save and reload a log row whose maintenance time has a non-midnight time, and confirm the time survives.